The wrapper classes such as RendProgressCallback carry redundant casts: the pointer is cast to void* before it goes to NativeMethods.Delete, and the implementation goes through object on its way to the container interface. The same noise appears in every wrapper class. The wanted outcome is cleaner wrappers with the same behaviour.

In the RendProgressCallback wrapper, the dispose path checks owning_ and a non-null unmanaged_, then passes ((void*)this.unmanaged_) to NativeMethods.Delete and clears owning_. The static accessor takes managed, casts it through object to IImplementable, and reads Implementation. It then casts again through object to IUnmanagedContainerRendProgressCallback before calling unmanagedRendProgressCallback(). The void* cast is probably implicit anyway, since a typed pointer converts to void* in unsafe C#. That depends on Delete's parameter being void*, which I still need to confirm. The middle object hop only adds noise if Implementation's declared type already allows a direct interface cast.

I am dropping only the two redundant casts and leaving the outer (object) cast on managed alone, so the change stays narrow. The same pattern appears in Ray, Edge, IKey, Quat, Path and other wrappers, so they all get the identical edit together. The code must compile without new overload ambiguity around Delete. A test should confirm that disposing an owning wrapper still frees its pointer exactly once and that the accessor returns the same pointer as before.